Printing a document with several lines through an Excel print template only comes out right when the template has a row holding #SrNo#. Templates written by the F8 template generator put one field on a row. On those templates every row is filled from the first line only, so the other lines never reach the printout or the preview. Any row that shows a value differing between the document's lines should be repeated once for each line. Header rows whose values are the same on every line should still print once.

Today the sheet filler scans from the top for the first row with #SrNo# in any cell and treats that one row as the line row. It inserts aRows.Count − 1 copies below it, copying the cell values, and fills each copy from its own DataRow with the running number. Every other row is filled from aRows[0]. A template that has no #SrNo#, or that spreads the line fields over several rows, therefore gets only the first line's data. The generator writes one field a row, so the second case is the normal one for generated templates. With the F8 key now passed on from the form to the toolbar, which should make the generator reachable from the screens, more templates of that shape will probably turn up.

I can't rely on a single marker row. I decide per row whether it is a line row from the data itself. A row is a line row if any cell holds #SrNo#, or holds #Column# for a column whose value is not the same across all of the document's rows. I compare with Equals on the boxed values, so two DBNulls count as equal. A cell with no '#' is dismissed at once, which keeps the column scan cheap. Cells that name only unchanging fields, such as the company or the document header, stay single rows filled from aRows[0]. That matches the old behaviour for them. I considered adding a second marker convention instead, but that would need every existing and generated template to change. Reading the data needs no template change.

Since several rows may now expand, inserting rows must not disturb rows still to be handled. I walk from the last row up. Rows inserted below row r can never shift a row above it, and the row count is read once when the loop starts. Each line row expands into its own block of aRows.Count rows directly under itself. With two line rows, all lines of the first field come first, then all lines of the second. That fits the one-field-a-row layout. A non-line row, or any row when there is one line, gets nLines of 1 and is filled once from aRows[0]. One loop therefore replaces both the old line-row pass and the separate pass over the remaining rows.

Matching uses a case-insensitive substring search for "#Name#". A cell mixing a constant field and a varying one is treated as a line row. I think that is right, because its text differs per line. A field that happens to be equal on every line is printed once even if the template meant it as a line field. The result looks the same either way, except for the row count.

A test should cover several cases. A template without #SrNo# whose row holds a varying field should expand to one row per line with each line's value. A row with a constant field should stay single. Two separate line rows should each expand independently, and the rows above them should keep their positions and header values. A #SrNo# row should still number 1 to n. A single-line document should fill every row once.